The shop item scripts give misleading names to their local variables. The formatted gold amount returned by Defines.Utils.TranslateGoldWrite is stored in a variable called "rows", which it is not. The analytics event names passed to StateManager.instance_.TrackingEvent sit in variables named after results, such as Active_Result. Anyone reading the purchase and display code has to work out what these values actually are. Please give these locals names that say what they hold, in ShopOtherItem and in the matching spots in ShopItem. Displayed text, event strings and tracked parameters must stay exactly as they are.

In ShopOtherItem, several display paths call Defines.Utils.TranslateGoldWrite with an amount and a ref unit string. One passes totalWarpCount_ after it has been multiplied by shopInfo_.productCount_, and two pass shopInfo_.buyPrice_. The returned string is concatenated with the unit and written to description_.text or to each btnPrice_ entry. That return value is stored in a local called "rows", but it is a formatted gold number, not anything row-like. The purchase handlers for the working-level upgrade and the discount upgrade build an event name with string.Format, "D{0:0}_BuyWorkingline" or "D{0:0}_Discount", using GameDataManager.Instance.RetentionCount. They store it in Active_Result and hand it to TrackingEvent with "Level" and the current level. The name Active_Result suggests an outcome, not an event identifier. Nothing is broken. The problem is purely readability.

I'll rename "rows" to goldText and Active_Result to eventName. Both are block-scoped locals, so the renames cannot collide across the separate methods, and every use sits within a few lines of its declaration. I'm leaving unit as is because it already describes its content. I'm also not adding a helper that returns goldText + unit, even though the same concatenation repeats. That would change structure beyond what's asked and could blur differences between call sites, such as description_ versus the btnPrice_ loop.

ShopItem has the same pattern. It uses Ads_View_Result, Buy_Zombie_Result and Ads_Click_Result for tracking names, and _goldRows and rows for TranslateGoldWrite output, so those get the same treatment for consistency. One case needs care. In the ad-click path, Ads_Click_Result is declared, used for the click event, and then reassigned inside the ad callback to the "D{0:0}_BuyZombie" name before the second TrackingEvent call. After the rename, both the declaration and the reassignment inside the closure must use eventName, or the callback would refer to a name that no longer exists. The leading underscore in _goldRows carries over as _goldText so that line reads the same as before. It's also worth a quick search in case other scripts use the same naming.

No behaviour changes. The format strings, the RetentionCount argument, the "Level" parameter and the level values stay identical. A check should confirm that the project compiles and that the shop price and description texts still render the same number and unit. It should also confirm that buying a working level, a discount and a zombie (including through the ad path) still emits the same event names and level values as before.